Resolving a watch table's core object fails to build now that EntityId.GetData() returns the ObjectId as raw bytes rather than as a string. Navigation to VAT tables has to keep working by looking up the object from the bytes stored in EntityId.

The navigator loads ICorePersistence, takes its ProjectContext, and reads varTableInfo.EntityId.GetData() into a string. It passes that string to ObjectId.Parse and then calls LookupInstance with the result. The entity id data is now bytes, so the string assignment no longer compiles. The smallest fix is to take GetData() as byte[] and hand it straight to ObjectId.Parse. That assumes Parse has a byte-array overload, and I still need to check that it does. I keep the local name coIdString to keep the edit small, even though it now holds bytes. I update the doc comment so it says bytes instead of string.

The existing assumptions stay the same: the object must exist and must serve IPropertyContainer. A null or empty byte array probably makes Parse throw, just as a bad string did before. Other places that call GetData() on EntityId need a look, because they probably break the same way. A test should check that an EntityId built from a real table's ObjectId bytes resolves back to that same core object.